Reading a gettext .po dictionary and writing it back out does not work properly yet. The flags line of an entry, such as "fuzzy, c-format", is not split into separate tokens, so individual flags cannot be recognised. A freshly created entry also starts with its text fields unset and its default item array too small, so code that reads or writes an entry's text or flags before anything fills them meets unset values. Flags should split on commas, and every new entry should start from a predictable empty state.

Right now the token1 settings in this module have no initial values. token1MatchPattern, token1ReplacePattern, token1Replacement, token1NoMatchTail, token1EmptyValue and token1TailDefault are all Nothing, and token1TrimLength is 0. So the first-token logic has no separator to work with. recordDefaultItemsUpperBound is also 0, so the record default routine gives Parts a single slot. The existing comment there already describes a bound of 9 giving 10 slots. That routine sets Parts and Number3 and nothing else, so every named string field of a new LocalizationEntry starts as Nothing. That includes the new dictionary fields: Plural, Translation, NewTranslation, Flags, NewFlags, Previous, References and Comment.

I'll give the token1 fields their values where they are declared, so the settings sit next to their names. The match pattern "^[^,]*," finds a leading token followed by a comma. The replace pattern "^[^,]*,\s*" removes that token, the comma and any spaces after it, which leaves the rest of the list. The other token1 strings become "" and the trim length becomes 1, probably so that the trailing comma is dropped. The last token in a list has no comma after it, so it won't match. I still need to check that the no-match path returns it intact, and that a single flag with no comma also comes through whole. recordDefaultItemsUpperBound becomes 9.

In the record routine I'll set every named string except source, sources, constName and index to "", the counts LocationCount and ReferenceCount to 0, and the Boolean fields to False. Doing this in the routine keeps one place that defines what a blank entry looks like. The new source, sources, constName and index fields are not reset here, so they stay Nothing. Whether anything reads them before assigning them still needs a look. A test should pin down three things. "fuzzy, c-format" should yield "fuzzy" and then "c-format". A lone flag should pass through unchanged. A default record should have 10 Parts, empty strings in the named fields, zero counts and False flags.